Two test classes each carry their own private copy of the same code that opens a test PDF and pulls out the single image stream on its first page. One copy is fixed to "photo.pdf", and the other takes a reader. When two copies can drift apart, tests become harder to trust. The lookup should live in one shared place that any test can use by naming a data file, so the duplication goes away.

Right now the image compressor tests have a private ImageStream(PdfReader) helper, and each call site builds its own PdfReader from TestEnvironment.Data. The PdfHelper tests have a private PhotoStream() with the same logic, hard-wired to photo.pdf. Both take page 1's RESOURCES, resolve XOBJECT, and cast the one stream named by xObject.Keys.Single() to PRStream. The code is the same, only written twice.

TestEnvironment already resolves data file paths through Data(name), so it is the natural home for a static ImageStream(string name). That helper builds the reader from the path and returns the stream. I am choosing a file name as the parameter, not a reader, because every caller just creates a reader from a data file and does nothing else with it. Taking the name removes that boilerplate at each call. It also lets the photo test call ImageStream("photo.pdf") instead of keeping a special case.

TestEnvironment needs using directives for System.Linq, because of Single(), and for iTextSharp.text.pdf. Both private helpers then go away. In the compressor test, the calls for flate.pdf and ccitt.pdf switch to the shared method. In the PdfHelper test, both PhotoStream() calls switch too. The existing assertions pin the behaviour: flate produces a smaller JPEG that is 120 wide, ccitt does not become JPEG, and the photo decodes at width 1600 and can be saved later. If any of those change, the shared helper picked the wrong stream. Single() still throws if a fixture has more than one XObject on page 1, which is the intended contract.